The debug printer escapes quoted strings in two places: once for string values, once for table keys. The escaping (backslashes first, then double quotes) is written out twice. The two copies should become one, so string values and keys always come out quoted the same way the parser reads them back.

Right now printObject handles a string by wrapping it in double quotes after doubling backslashes and escaping quotes. The key loop in the table printer repeats that exact expression on key.ToString() before appending " = ". The comment there says keys are always quoted, so integer keys read back as strings. If someone later changes the escaping in one copy and not the other, values and keys would stop round-tripping consistently through the parser. I'll pull the expression into a private static quote helper next to debugln and call it from both spots. The order stays the same: backslashes before quotes, so an escaped quote isn't doubled again.

This is a pure refactor, with the same output in both places. A test should print a string value and a key that both contain a backslash and a double quote. It should check the text, and that it parses back to the same string.